The generated marshalers in the Graphics wrappers cast managed objects to interface types under the `Autodesk.Max.MaxSDK.Graphics.Wrappers` namespace. The managed interfaces such as IIDisposable are meant to be referenced from the `Autodesk.Max.MaxSDK.Graphics` namespace. The casts need to name the right interfaces so the marshaling code resolves and builds against the public API.

Right now `MarshalManagedToNative` in the IDisposable wrapper checks for null, casts `___managed` to `Autodesk.Max.MaxSDK.Graphics.Wrappers.IIDisposable`, and hands that to `IDisposable.__ConvertToUnmanaged`. The public interface is meant to live in `Autodesk.Max.MaxSDK.Graphics`, not in the `Wrappers` namespace, so the cast points at the wrong type. I only need to change the namespace in the cast to `Autodesk.Max.MaxSDK.Graphics.IIDisposable`. The null check and the `IntPtr.Zero` result stay as they are.

The same misqualification appears in the sibling wrappers: IFixedViewportPipeline, IDisplayManager, IHLSLMaterialTranslator, and IDisplayCallback, including its `Display` arguments. A few of them, IIMeshDisplay2 and IIObjectDisplay2, sit directly under `Autodesk.Max`, so I can't apply one namespace rule everywhere. I'll check each interface's real home. A few classes also become `partial`. A test should round-trip an object that implements IIDisposable through this marshaler and confirm that null still gives `IntPtr.Zero`.